A driver brought in through an update, an import or a download lands in the Setups folder with a lowercase .xml extension, for example NEWDRV010203EN.xml. When a scale reports that driver's version, Setup.XmlSetupFile does not resolve to the file, so the freshly installed driver goes unused. Wanted: for a scale of that version, XmlSetupFile returns the path of the lowercase .xml file in Setups when no .XML file by that name exists. Existing .XML drivers must still be found as before. This matters because users otherwise install a driver and the application behaves as if it were missing.

Setup.XmlSetupFile builds two arrays of candidate paths, search_paths and inst_search_paths, with XML_SEARCH_PATHS.NUM_SEARCH entries each. It then loops over them and stops at the first one for which IO.File.Exists is true. After the loop, i equals NUM_SEARCH when nothing matched, which is why there is a range check before indexing. The candidate names probably carry an uppercase .XML extension. Files written by updates, imports and downloads end in .xml, and on a case-sensitive check or path comparison those never match.

I could change how the candidates are built so they always use .xml. That would break existing drivers that really are named .XML. Instead, before the existing search loop, I add one pass over both arrays. Any entry that is non-empty and does not exist as written is replaced by IO.Path.ChangeExtension(path, ".xml"). An existing .XML file keeps priority, and the lowercase form is only a fallback. The first-match order and the post-loop range check stay the same. Empty entries are skipped, though ChangeExtension would return an empty path unchanged rather than produce a bare ".xml" from nothing. A path that matches in neither form still leaves i at NUM_SEARCH.

The test belongs in DriverZip_VersionXmlIsReadAndTheDriverCopiedOverSetups, because it traces the path from the archive to use. The zip gets a NEWDRV010203EN.xml entry. Because XmlSetupFile looks under Application.StartupPath, CopyDriverFiles has to target Application.StartupPath\Setups rather than the temporary directory. That means the Finally block must remove what the test drops there: the Sub folder, Version.xml and NEWDRV010203EN.xml.

The test then builds a Scale whose Version.ay string encodes NEWDRV, version 010203 and EN. It asserts that New Setup(scale).XmlSetupFile() equals Application.StartupPath & "\Setups\NEWDRV010203EN.xml", with the lowercase extension intact. That pins down both that the fallback is taken and that the name it returns is the one actually on disk.